The operations rebuilder no longer matches the current CAD downloader and Python-import APIs, so the code does not compile. Its calls need to line up with those APIs again, keeping rebuild behaviour the same, so that rebuilds of native and operations-graph jobs work again.

Today the rebuilder builds a `CadOssDownloader` with a logging callback plus a `requireOssApi` predicate. That predicate compares `host.CurrentServiceBaseAddress` with `DesktopAiCadOptions.GlobalUnifiedBaseAddress`. For native requests it also calls `CadPythonBuildImporter.Apply` with `acceptCloudNative: true`. The workspace has the same kind of drift: an `isGlobal` predicate, `autoDiscovery`, `ossDownloader`, `printer.Value` and the `Assistant` role. So the shared library surface has probably moved on, and these call sites still use the old names. I plan to make the smallest fix: match the call sites to the current signatures rather than add shims or overloads.

The downloader constructor probably takes only the logging callback now, so I drop the predicate. The downloader is still created only when `objectDownloads` is set and `AllowUnifiedLocalDevelopment` is off, and that gate stays as it is. Whether the global-address check now lives inside the downloader or the gateway still needs a look. For the importer, the old `acceptCloudNative: true` maps to `protectBaseline: false`. I need to confirm the sense really is inverted and not just renamed. Tests should pin down two things: native rebuilds still apply cloud-native output onto the baseline, and OSS downloads still happen only in the non-local mode.